Renaming a file to a new name that contains a slash or backslash is not reliably refused. Such a name could point outside the file's folder or fail later. It should be rejected with the usual warning, and the limit of 248 on the full resulting path should still hold.

Today `RenameCompleted` builds the full target path from the old file's directory and `fileModel.NewName`, then passes that to `FileHelper.Valid` with a limit of 248. Because `Valid` only scans `Path.GetFileName` of its input, anything up to the last "\\" or "/" in the new name is cut off before the illegal-character check. So separators never count, and other bad characters before a separator slip through too. `Valid` is being changed to scan the whole string. Once it does, handing it a full path would reject every rename, because of the directory separators and the drive colon.

So I pass only `NewName` and shrink the limit to 248 minus the directory length minus 1 for the separator. That keeps the same overall path budget. The OCR rename service does the same check with 0xF8 and needs the identical change. The doc comment should say this.

Two edge cases still need a look. First, a very deep folder can leave a zero or negative budget, which `Valid` should reject. Second, `Path.GetDirectoryName` probably returns null for a root path, and then `.Length` would throw.

Tests should pin down that names containing "\\", "/" or ":" are refused, and that a name is accepted exactly at the length boundary and rejected one character over.